Three game-logic bugs show up late in a run. When a combination levels the player up, its combination goals are credited to the new level instead of the level where it was played. A bomb clears the hand but leaves stale selected cards. At the last level, a high enough score still tries to level up past the end. These should be fixed and covered by the game test.

Currently, when a combination is played, ChangeScore(points) runs first and can trigger LevelUp. Afterwards the goal loop reads currentLevel.GetGoals(). So a combination that crosses the score threshold gets matched against the next level's goals, which is why the test expects secondGoal to stay off after "Ac Ad Kc Kh" bumps the player to level 4. I'll take a local reference to currentLevel before scoring and iterate that. I'm choosing this over reordering the goal check ahead of ChangeScore because the sound and score logic between the two probably depends on that order. The level-up check only tests levelPass, so at the final level it would call LevelUp past the end of levels. Guarding with level < levels.Count stops that.

The bomb path calls hand.Clear() but never resets selectedCards. So the selected counter keeps counting cards that no longer exist. Resetting it to a new list there fixes that. In the test, I'll click a stored card before the bomb and assert that selectedText reads "0 / 5" afterwards. Then I'll extend the run to reach level 4 and assert the scores. Finally I'll call the private initGame with 42 through reflection, add a huge score, and check that the level stays at 42.